When importing a downloaded HTML site, the importer sometimes starts from the wrong entry page. It looks for any file named "index.*" anywhere in the source folder, so it can pick an index page from a subfolder even when the root has one, or pick a stylesheet or script called index.css or index.js. The root index page should win when it exists. Only real page files should count. Sites saved from a subfolder address, whose index page sits below the root, must still import.

Right now getEntrySourceFileUri searches the source folder with the pattern "index.*" and SearchOption.AllDirectories, and fails with Htmlmporter_NoIndexHtml only when nothing matches. The rest of the method then builds the content URI from the matches, probably from the first entry. Nothing filters by extension, so index.js or index.css counts as an entry page. The recursive search also makes no promise that the root file comes first, so a nested index.html can win over the real one.

I'll add a small helper that runs the same GetFiles call with a given SearchOption and keeps only page extensions: .asp, .aspx, .htm, .html, .php and .xhtml. It compares the extension in lower case so INDEX.HTML still matches. First I search the top directory only. If that finds nothing, I fall back to the recursive search, which keeps sites downloaded from a subfolder address working. Array.FindAll never returns null, so the null check can go, and the existing exception is still thrown when both searches come up empty. A single recursive search sorted by depth would also work, but the two-step search is easier to read. I'll also update the comment at the call site. Tests should cover four cases: root index.html next to a nested one picks the root; an index.css alone at the root is skipped in favour of a nested index.htm; a mixed-case extension matches; and no page at all still throws.